Fetching the fields of a single document by its DocID always fails with an exception instead of returning data. The query text asks for more values than are supplied. The lookup should select the document's field from its table, filtered by DocID, and return it.

The query built on c450e901f6d2b22a2bd8338c7406ba7c6.CommandText uses a format string with four placeholders ({0} to {3}) but passes only three arguments: the column name, the table's Desc, and the parameter marker from AddParameterIn("DocID", ...). string.Format throws a FormatException on {3} before any SQL is sent, so this path cannot work as written. The arguments line up naturally as column, table, parameter. The fix is to select the single column [{0}] FROM [{1}] WHERE [DocID] = {2}. Adding a fourth argument would also satisfy the formatter, but nothing here says what a second column should be, so I would be guessing.

I still need to check the code that reads the result. If it reads a column at ordinal 1, or expects two fields, it must be changed to match a single-column result. A test should build this command for a known DocID and check that it runs without a format error. It should also check that the generated text names exactly one column, the right table and the DocID parameter, and that the stored field value comes back.